Two things are wrong in the enemy attack code. On level 4 (Scene_4), an enemy bullet that hits the player lowers the health bars, but no hit sound plays, so the player gets no audio cue that they were hit. The radar overlay also draws its enemy pointer, and on Scene_2 and Scene_3 its player pointer, using whichever camera is currently rendering. That camera may not be the radar view, or there may be none at all, so the pointers land in the wrong place or fail to draw. Both should behave correctly.

On Scene_4, a raycast hit on the player subtracts 0.05 from Player_Health.check_health, updates both health_bar images and recomputes health_percent. It does not call audiosource.PlayOneShot(bullet_hit_player), which is probably what the other levels' hit branches do. I'll add that call right after the health bars are updated, so the sound plays only when the ray actually hits the player. The levels should differ in layout, not in feedback.

The radar drawing is the more serious problem. When radar_Cam is active, the GUI code projects enemy_target, and on Scene_2 and Scene_3 also player_target, using Camera.current.GetComponent<Camera>().WorldToScreenPoint. During GUI drawing, Camera.current is not reliably the radar camera and can be null. That means a null reference, or coordinates from the wrong camera's view. The code already holds radar_Cam and checks activeInHierarchy before drawing. Projecting through radar_Cam.GetComponent<Camera>() ties the pointers to the view they overlay. Taking Camera.main would be no better, because that is the player's view, not the radar's. This assumes radar_Cam carries a Camera component, which is worth checking in the scenes. The rect math around the projection, with the 4.1f and 4.3f offsets and the 0.65f scaling, stays as it is.

While in the shoot logic, I'll turn the Scene_4 and Scene_5 level checks into else-if. Each block tests Application.loadedLevelName against a different name, so at most one can run anyway. The chain makes that exclusivity explicit, stops evaluating once a level matches, and avoids the checks drifting apart later. I still need to confirm that the preceding closing brace really ends the previous level's block and not some nested if. Otherwise the else would attach to the wrong condition.

A test should put an enemy on Scene_4 with its ray hitting the player and check three things: health drops, both bars match the new value, and the hit clip plays once. For the radar, with radar_Cam active, the pointers should be drawn at radar_Cam's projection of the targets, and no camera needs to be current. Scene_5 hits should keep behaving as before.